The code that reads the session's custom value still casts it to Hashtable or IDictionary, and similar casts appear in other places, even though the framework now exposes that value with a usable type. These casts are redundant noise. I want them gone so the session access reads plainly and consistently across the modules.

In Process, I get the session's store by casting brabevexPb.Thread.Session.CustomValue to Hashtable. Then I read ORDENS from it and write RESULTADO into it. The same cast shows up in many sibling classes. Some use (IDictionary), and some use "as Hashtable" with a null check afterwards. Since CustomValue can already be assigned to Hashtable and IDictionary directly, the cast is probably no longer needed, so I drop it and leave the surrounding logic as it is.

The other option is to keep the casts for safety. But a cast that can't change the result only hides the real type. For the "as Hashtable" sites, the null checks stay in place. It's worth checking that CustomValue's declared type really lets every site assign it without a cast, including the ones typed as IDictionary. A build plus one run of this authorization path should show that ORDENS still deserializes and RESULTADO is still stored.